When a work order's planned start date is missing or cannot be parsed, the per-employee day loop that fills in work hours runs from year 1. That creates a huge, bogus run of days. Without a start date it should process no days at all.

Right now the code parses the planned start and end dates and falls back to DateTime.MinValue when parsing fails. It then deletes hours outside the range and loops over EachDay(jobStartDate, jobEndDate). With a MinValue start, that loop walks from year 1 to the end date and queries select_employee_work_hours_by_date_employee for every single day. The cause is the silent TryParse fallback. I want no days processed when there is no start date, so I'll guard the enumeration itself. If jobStartDate equals DateTime.MinValue, the loop iterates an empty sequence; otherwise it uses EachDay as before. I'm not changing EachDay, because other callers probably depend on it.

The call to delete_employee_work_hours_outside_date_range still runs before the loop, so what it does with a MinValue range still needs a look. A MinValue end date alone isn't covered by this guard. The same loop appears in two other forms, so those get the same guard and their comments get updated. A test should check that an unparseable start yields zero day queries and that a valid range still covers both ends.